BaseController, along with the skill classes around it, has small readability problems. Several effect spawns cast the result of Instantiate to GameObject even though it already returns one. The FindTargetDeflect parameter is named "darius" when it means a radius. The lava-burn damage loop declares a variable and assigns it on the next line. This is a cleanup pass: make the code read clearly for whoever maintains it next, without changing any gameplay behaviour.

In BaseController the coup de grace, enrage and reincarnation effects are spawned with Instantiate followed by "as GameObject". The fields being passed (coupDeGraceFx, enrageFx, reincarnationFx) are probably typed as GameObject. In that case the generic Instantiate overload already returns GameObject, and the cast is noise. I will drop the casts. Before I do, I need to confirm each field's declared type. If any is declared as Object, the cast is doing real work and removing it would break compilation.

FindTargetDeflect takes a float called "darius" and passes it straight to FindTargetsAround as the search distance. Renaming it to "radius" matches what it means. Because the method is virtual, I should check every override that reuses the old name, and any caller that passes it by named argument. Only then will the rename be consistent. In the burn coroutine, dam is initialised to 0 and then immediately reassigned. Folding that into one declaration gives the same result, because the computation is the same: 10 percent of totalAttr.maxHP, cast to int.

The skill classes being cleaned up in the same pass use the same approach. Generic names like num, num3, vector2 and gameObject get descriptive ones such as hpLostPercent, fullDamage, toTarget and castFx. Renaming the local gameObject also stops it shadowing the component property of the same name. None of this should alter behaviour, so there is little for a new test to pin down. A compile check plus a smoke run of crit, enrage, revive and lava burn effects would confirm the effects still spawn and damage is unchanged.